Monster auras can only be shown at their own fixed proportions. Some screens need an aura stretched to a given width and height so it fits the monster or frame it surrounds. Callers should be able to ask for that stretch when they set the aura, instead of scaling the object themselves.

Today `MonsterAuraCombo.SetAura(size, level, awakenLevel, color)` sets up the aura's particle systems. It caches `m_systems` and `m_baseSizes` on first use, and it never touches the object's own scale. A caller who wants a wider or taller aura would have to scale the transform themselves. That knowledge belongs with the aura, so I'll add an overload that takes width and height in hundredths of the aura's own size. The overload sets `transform.localScale` to width×0.01 and height×0.01, keeps z at 1, and then calls the existing `SetAura`. Putting the stretch on the transform leaves the per-system size logic and the `m_baseSizes` cache alone.

One edge case: the overload only ever writes the scale. If an object is reused and later set through the original four-argument call, it keeps whatever stretch it had before. So callers that pool these objects still need a look. A test should pin the resulting scale for something like width 150 and height 80.